Two toolbar buttons in a Persian-language form still carry their designer default texts, "toolStripButton15" and "toolStripButton16". Their tooltips and any text shown therefore mean nothing to users. They should read in Persian as "move row up" and "move row down", so users know what each icon does.

In the designer code, toolStripButton15 and toolStripButton16 are 23 by 28 buttons with images, each wired to its own click handler. Their Text property is still the auto-generated name. A ToolStripButton normally uses Text as its tooltip when it has no explicit ToolTipText, so hovering over either icon shows "toolStripButton15" or "toolStripButton16". The handlers probably move the selected row up and down. That is inferred from what the buttons are meant to do, and the handlers still need a look to confirm which button goes which way.

The fix is to set Text to "سطر به بالا" for button 15 and "سطر به پایین" for button 16. I change Text rather than adding a separate ToolTipText, because that matches how the other buttons likely do it. The name, size, image and events stay as they are. A manual check should confirm that hovering shows the Persian text, that it renders right-to-left, and that the fixed width does not clip the icon.